Two problems in the line-processing routine. When no lines match the filter, it returns early and leaves the named selection set "LifeCADSelectionSetLine" behind in the document. Separately, points found on a line all get the handle of whatever line was read last, not the line they actually lie on. Each point should carry its own line's handle, and an empty selection should leave no stale set behind.

The routine adds a selection set named "LifeCADSelectionSetLine", selects all lines through the filter, and returns at once when oSSet.Count is 0. That exit skips the cleanup and leaves the named set in ActiveDocument.SelectionSets. The next Add with the same name may then clash; that still needs checking. I'll delete the set inside the empty branch before returning. The END message stays skipped, as the comment already says.

The second bug is in the loop that copies vertices into points_on_line. It assigns gcLine.Handle, but gcLine is still the last line from the earlier reading loop. So every copied point gets one handle, whichever line index i it belongs to. Another per-line variable would work too, but the set is still open here. So the simplest fix is to look up oSSet.Item(i) as GcadLine and take its Handle. A test should use two or more lines with points on each, check that every point's Handle matches its own line, and confirm that an empty drawing leaves no set with that name.